The recursive helper that builds the folder path inside a PST is hard to read. Its FolderInfo parameter has the unclear name `infor`, and the caller declares a throwaway `split` variable only to pass zero as the starting depth. Clean this up for readability. Behaviour must stay exactly the same: folders are still created or reused along the item's path.

Separate_Pst removes every occurrence of Root_path plus a backslash from itm and splits the rest on backslashes. It looks up the segment at index counter under the current folder, adding it if GetSubFolder returns null and otherwise fetching it. It then increments counter and recurses while counter is below the number of segments, returning the deepest folder. The logic works. The problem is readability: the parameter `infor` gets reassigned on every level and its name says nothing. At the call site, `int split = 0` is a one-off local whose name suggests something other than a recursion depth.

I'll rename the parameter to `folder` everywhere in the method and pass the literal 0 at the call site. I'm leaving the double GetSubFolder lookup alone, even though `fi` could be reused, so that this stays a pure rename with no behaviour change. Since the method is public static, other callers probably use it positionally. A rename of a parameter only breaks callers that pass it by name, so that still needs a quick search. No test should change. An existing path-building test, if one exists, should still produce the same nested folders for both new and existing segments.